The main window's fields and helper methods have opaque names such as kycO0fcfPo, fB9ZVmFpuF and M2NOltZB7n, so nobody can tell which is the media player, the source path or the progress bar without tracing the code. Give them names that say what they are: the player, position slider, time labels, the seven rotate and flip radio buttons, source and output paths, progress bar, output link and save dialog. Behaviour must not change, and the existing UI tests must keep passing against the new names.

The form code holds its controls and state in fields whose names carry no meaning: a media player called kycO0fcfPo, a RangeSelector called NtHOSSjlx4, two labels called tJpOqHe9kT and F5EO2J5ieD, seven radio buttons, a read-only text box, a progress bar, a link label and a save dialog, all with similar names. The source and output paths are the strings fB9ZVmFpuF and LVEZeLJtE6, and helpers such as vRtvvlYAP and obTJM0Fla format times and compute the playback fraction. I am giving each one a name that matches its role: mediaPlayer, positionSlider, positionLabel and durationLabel, sourceFile and outputFile, conversionProgressBar, outputLink, saveFileDialog, and one name per transform on the radio buttons.

The compiler checks the renames inside the form and its static helper class. The test class, however, reaches into Main by string through Get, Set and Call. Those strings name the private members directly, so after a rename the tests would fail at run time rather than at build time. Every string literal in MainTests that names a renamed member has to change along with the form. Names that were already readable, such as convertButton, playButton, OnIdle, OnConvertClick, OnStopClick and OnPlaybackTimerTick, stay as they are.

I want to map each old string by what the test does with it, not by guessing. Set on the path used for the play button test is the source file, because setting it alone enables Play but not Convert. The second string, which also enables Convert, is the output file. The Label checked for "00:00:02" just after pausing is the duration label. The one read after the timer tick and after Stop, going back to "00:00:00", is the position label. For the radio buttons I take the mapping from the form's field list and its creation order. HT6OmCO2Oc becomes clockwise90Radio, which fits the rotation test expecting width 120 and height 160. YQsOTGQ4Lk becomes horizontalFlipRadio, which fits the no-audio test keeping 160 by 120. xtEOHKQiCY becomes verticalFlipRadio, used only in the failure test where the transform does not matter.

One subtle point: the form also sets each control's Name property through SetControlName with the same opaque string. I am not certain whether the test helper Get resolves members by field reflection or by looking controls up by Name. I should check it. Whichever it uses, the field name and the control Name should both carry the new identifier so they stay consistent. A mismatch there could make a test pass or fail depending on the lookup path.

I prefer renaming in place over adding new descriptive wrappers or properties while keeping the old fields. Wrappers would leave two names for every control and would keep the opaque names visible in the designer code. A straight rename keeps one source of truth, and the string-based tests then read as documentation of the form's parts.

The tests themselves need no new assertions, because the aim is that behaviour is unchanged. They already cover the important parts. The button enable rules depend on the source and output paths. Play, pause, seek and stop keep the slider, the player position and both labels in sync. Conversion shows the progress bar while it runs and hides it when done. The output link appears only on success, and the two radio choices the tests convert with produce the expected stream dimensions and audio presence. If all of these pass under the new strings, the rename has kept the wiring intact. A failure would point straight at a string I mapped wrongly.